In the HelpDesk add-in, rule-subject entries whose value contains an '=' character (e.g. "key=a=b") silently disappear from the memo. Every entry with a key and a value should be shown, with its value kept intact, so that no rule subject goes missing.

Right now each entry in rulesSubjects is split with Split('='), which breaks at every '='. The memo only handles an entry when tokens.Length is exactly 2 and tokens[0] differs from _activeKey. So an entry like "key=a=b" produces three tokens, fails that check, and is dropped. The comment even says this out loud, as if it were intended. The fix is to stop splitting after the first '=': Split(new char[] { '=' }, 2). The key is everything before the first '=' and the value is the whole remainder. The Length == 2 check and the _activeKey comparison stay as they are, and I update the comment to describe the new behavior.

Edge cases. An entry with no '=' still yields one token and is still skipped. An entry ending in '=' yields an empty value, the same as before. A leading '=' gives an empty key. A test should confirm that "key=a=b" shows up with value "a=b", that "key=v" is unchanged, and that the active key is still excluded.